Two УникальныйИдентификатор values built from the same Guid compare equal through the typed Equals and `=`. Object-level equality, hash-based collections and УниТип comparison still treat them as different objects. Identifiers should be equal wherever .NET compares objects generally.

Right now the class has only the IEquatable(Of УникальныйИдентификатор) overload of Equals, which delegates to m_UUID.Equals. Object.Equals and GetHashCode are not overridden, so they fall back to reference identity. Object.Equals(u, u2), a HashSet(Of Object) and anything else that goes through the virtual Equals therefore see two instances with the same Guid as unequal. The hash code is also per instance, so the two values land in different buckets. УниТип comparison probably goes through object equality too, which would explain why it fails for identifiers.

I'll override Equals(Object) so it does a TypeOf check and then forwards to the typed overload. That way there is one definition of equality. Nothing, and objects of any other type, including a bare Guid, give False, which keeps the relation symmetric. GetHashCode returns m_UUID.GetHashCode(), which agrees with an equality based on the wrapped value. The tests should pin down three things for two identifiers made from the same Guid: Object.Equals returns True, a HashSet holds only one of them, and УниТип values wrapping them compare equal.